The shared enumerations used by the journal screens now use clearer member names. DetailInputStyle's undecided value is Normal and its two sides are Cr and Dr. DrCrMode uses Dr and Cr. The lock, journal-number and department-management modes have matching new names. The N310 detail-style and default tax-class code still refers to the old names (Nuknown, Row, Column, Debit, Credit), so the journal client no longer builds against the updated definitions. Every caller needs to use the new names, and slip entry must behave exactly as before, with the same style decisions and tax-class defaults.

The detail-style routine in N310 walks the slip lines and stops at the top of the next iteration once kmkTmpStyle differs from the undecided value, so the first deciding line wins. Lines that differ from the head entity on the credit side (CrHojoId, CrShoId, or a credit sub-account of type Hojo or Cyu) set DetailInputStyle.Row. Lines that differ on the debit side set DetailInputStyle.Column. The tax-class helpers pass DrCrMode.Debit or DrCrMode.Credit to JournalCommonTools.FindReferenceHojoId and to GetDefaultTaxClassId. GetDefaultTaxClassId then chooses DrTaxClassId or CrTaxClassId from the sho, hojo or kmk master, checked in that order.

The enum definitions these names point at have probably been renamed in the shared library, since the other journal modules (A210, A250, ClTools and the N310 form) are being moved to DrCrMode.Dr/Cr, MasterLockType.None, JournalNumberMode.Manually/NotUse and BuManageMode.NotManage in the same sweep. Nothing in the logic is wrong. The old identifiers simply no longer resolve. The fix is a mechanical rename with a fixed mapping. Row is the credit-side style and becomes Cr. Column is the debit-side style and becomes Dr. Nuknown becomes Normal. Debit and Credit become Dr and Cr.

I'm renaming the callers rather than adding compatibility aliases or constants to the enums. Aliases would leave two names for one value and defeat the point of the clearer names. Passing raw integers would hide the credit/debit intent that these branches depend on. Keeping each substitution one-for-one also makes it easy to check that no branch swaps sides. Every credit-side branch must end up with Cr and every debit-side branch with Dr, including the nested cases where both HojoIds match and only the ShoId differs.

The most delicate edge case is the break test. Comparing against Normal only works if Normal is the value kmkTmpStyle starts with before the loop and is reset to, and if it really means "not yet decided". The new name reads more like a real style, so I need to check the initial assignment, and any later switch on the result, to be sure they use the same member. If the initial value were some other member, the loop would stop after the first line, or never stop. I also need to confirm that no code casts these enums to integers or persists them, in case the rename came with a change of underlying values.

Other N310 code still needs a look for leftover references. The form's lock handling uses MasterLockType.None, and its journal-number and department visibility logic uses the new mode names. FindReferenceHojoId and the budget-balance dictionary helpers in ClTools take DrCrMode, so their signatures and internal comparisons should already match the new names. The compiler will catch any missed reference, but a search for the old member names across the journal projects is cheap and also finds them in comments and strings.

Tests should pin down that behaviour is unchanged. A slip whose second line differs only in CrHojoId should produce the Cr style, and one differing only in DrHojoId should produce Dr. When both hojo ids match and only the sho id differs, the side of that sho id should decide the style. An earlier deciding line should win over a later one. For tax classes, GetDefaultTaxClassId with Dr must return the debit class from the sho master first, then the hojo master, then the kmk master. With Cr it must return the credit class. When no reference hojo is found, each side must fall back to its own line's masters.